When a whole crew is lost to the Reef Serpent during a turn, its player should not get an interlude. Today the interlude still runs for a crew that has no characters left, which makes no sense in the story. The turn should pass straight on to the next player, so the surviving crew still gets its first night's watch. After that, the elimination and the end of the game should go ahead as before.

The interlude setup reads the crew's content, casts it to a list of Character, and hands that team, its count and its names to the ink story variables. Nothing checks whether the team is empty. So a player who lost every character this turn still has an interlude built around no one. The fix belongs right after the team list is built and before the team's story variables are set. If the count is zero, I call game.NextPlayerInterlude() and return, so the turn moves to the next player. I prefer this to letting the story handle an empty team with a zero count. The ink would need a branch for it, and the engine already knows there is nobody to narrate.

The elimination test plays a crew that follows the serpent into the reef. Afterward, only the other crew should see "Tell stories by the lantern". I'll add a watched flag that the test sets when that button is clicked after the crew has followed the serpent, and assert it. That shows the next player's interlude still runs instead of the flow stalling or being skipped. The existing checks on ENDGAME, the map piece count and the lost crew being empty still apply. I should also confirm that NextPlayerInterlude behaves properly when the skipped player is the last one in the turn order.